The level button's money labels show wrong millions. In the "M" range, 250000 displays as "25.00M" because the value is scaled as if a million were ten thousand. Both the add amount and the needed money labels should show the true value in millions, for example "0.25M".

Two places format amounts from 10000 up to just under 1000000 with an "M" suffix: `addNum2` and the method that formats `needMoney`. Both compute `pre` as `Mathf.Round(x / 10000)`. That divisor is wrong for millions, and the integer division drops the fraction before rounding, so the output is always a whole number shown with ".00". To fix both faults, I divide by `1000000f` and drop the round. Float division keeps two meaningful decimals for `ToString("0.00")`. I make the same change in both methods and correct the doc comment on `addNum2` so it gives the new divisor and the "0.25M" example.

The branch bounds stay the same, so values of 1000000 or more still return an empty string. At the edges, 10000 becomes "0.01M" and 999999 probably rounds to "1.00M" when formatted. A test should check 250000, 10000 and 999999 in both methods.